The environment enum's integration and user-acceptance members are getting shorter names, in line with the integ/UAT naming the URL helpers already use. The Papyrus repositories that build document-metadata and favorites URLs still refer to the old member names. They need to follow the rename so the project builds again. Each environment must keep resolving to the same host and endpoint path, and any environment without a mapping must keep failing as it does today. Requests routed to the wrong server, or silently unmapped, would break document and favorites loading for testers and users.

Each repository method here reads `serverContext.Current.DiscoveryEnvironment` and switches on it. `Integration`, `QA`, `UserAcceptenceTest` and `Production` map to `Urls.OnInteg`, `Urls.OnQA`, `Urls.OnUat` and `Urls.OnProd`, each with the endpoint path. Anything else falls through to `default(string)`. As the comment says, that null url makes the `Uri` constructor throw. The same pattern appears in the metadata fetch and in get-favorites, add-favorites and remove-favorites. The document repository does the same for get-document, adding the `documentId` query string.

The need comes from the enum. `Integration` is becoming `Integ` and the misspelled `UserAcceptenceTest` is becoming `UAT`. That probably happens in the enum's own file, which I still need to check. Once those members are gone, every switch arm naming them stops compiling. So the work here is mechanical: point the two arms at `EnvironmentType.Integ` and `EnvironmentType.UAT`. The `QA` and `Production` arms, the paths and the `Urls` helpers stay exactly as they are.

The repeated switch invites folding all of this into one helper that takes a path and returns the full URL. I'm not doing that now. Mixing a rename with a restructuring would make it harder to confirm that no environment moved to a different host. The get-document variant also adds a query string, so the helper would need a slightly different shape. Another option is keeping the old names as obsolete aliases with the same underlying values. That would spare this file, but it leaves the misspelling alive and two names per environment. A clean rename is better, and the compiler will flag every remaining use.

On edge cases: because each arm is a straight name swap, the mapping only survives if `Integ` and `UAT` mean the same environments as before. I'll check whether the enum has explicit numeric values. I'll also check whether anything persists the environment by name, such as saved settings, config or serialized server context. If it does, a stored "Integration" or "UserAcceptenceTest" would no longer parse. The fall-through stays the same, so an unmapped environment still yields null and a throwing `Uri`. Beyond this file, every other switch or comparison on those two members has to move too. The document repository's get-document switch is one of them, and I'll search the rest of the project, including tests and any environment picker UI.

Tests should pin the mapping for each endpoint. Set `DiscoveryEnvironment` to `Integ`, `QA`, `UAT` and `Production` in turn and assert the request goes to the matching `Urls.On…` result with the right path. For get-document, also assert the `documentId` query string. A further test should show that a value outside those four still ends in the `Uri` failure, not a silent request.